Some local names in the library view are unclear. The variable for the A/B test window is called `abTestWindow2` even though there is no first one. The flag that decides whether a library tile shows its lock overlays is called `val`, which says nothing about what it means. I want these locals renamed so the code reads plainly, with no change in behaviour.

Two places in LibraryView open the A/B test window through WindowManager.Instance.OpenAbTestWindow(), call Init(imageInfo) and then close m_bigPreview. One is an else branch and the other is the default case of a switch. Both call the local abTestWindow2. The numeric suffix suggests there is another window to tell it apart from, but there isn't. In LibraryViewElement, `val` holds the negation of the free/subscribed/unlocked condition and feeds both m_locked and m_adLocked_mozaic_other_group. Naming it `locked` makes the two SetActive calls self-explanatory.

I could pull the repeated open-init-close sequence into a helper, but I'm keeping this to naming so the logic stays exactly as it is. In the else branch I'll use `abTestWindow`. In the switch default I'll use `window`. C# switch sections share one declaration space, so a short name that doesn't collide with locals in sibling cases is the safer choice, though I still need to check the other cases. Sibling files get the same kind of cleanup, such as meaningless names and a misspelled coroutine name. Nothing here needs a new test. It only needs to compile, the A/B window should still open and initialise from both paths, and the lock overlays should toggle exactly as before.